The Carve drawing helpers use cryptic short names that make the code hard to follow. The cached stone-tile brightness array is called `_sv`. The scratch multiplier is `scr`. The saved GUI colour is held in `k` in most helpers and in `col` in one of them, and in `Disc` a parameter is also called `col`. I'd like these given descriptive names, with the save-and-restore variable named the same way everywhere, so readers can tell at a glance what each value holds. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

Carve builds a 128×128 procedural stone texture in `Init`. Alongside the texture it keeps a flat float array of the per-pixel grey value, `_sv`, and the beveled SDF panel code samples that array later to add roughness. The name `_sv` says nothing. It could be "stone value" or "saturation/value", and a reader has to trace its one write in `Init` to learn it holds `g`, the grey before the tint is applied. Inside the same loop, `scr` is the scratch darkening factor: 0.55 inside a narrow noise band and 1 elsewhere. The comment above it already says "scratch", so the variable should say it too.

The other problem is the GUI colour save/restore idiom. `Disc`, `VGrad`, `Line` and the screen-edge vignette helper all write `var k = GUI.color; … GUI.color = k;`. The panel draw routine writes the same thing as `var col = GUI.color`. `k` is meaningless. `col` is worse: `Disc` and `Line` take a parameter named `col` that means the colour to draw with. So the same name means "incoming draw colour" in one method and "previous GUI colour to restore" in another. That invites a mistake where someone restores to the wrong one.

I'm going to rename `_sv` to `_stoneGrey` and `scr` to `scratch`. Every saved-colour local becomes `was`. I considered longer names like `prevColor` or `savedColor`. `was` is short enough to sit on the same line as the assignment in these one-line helpers. It reads naturally in `GUI.color = was`, and it can't collide with the `col` or `c` parameters. I'll leave `m` for the saved matrix in `Line` alone. It sits right next to `GUI.matrix`, and the comment there already explains that the saved matrix is restored. Single-letter locals inside the texture math (`g`, `v`, `f`, `rd`, `sdf`) stay as they are too, since that would be a much larger churn.

Each renamed identifier is a local or a private static. A private static field can only be referenced inside this class, so the rename of `_sv` stays within the file: the field declaration, the allocation in `Init`, the write inside the generation loop, and the read in the SDF panel builder where `rd[i]` is filled from the wrapped index. I need to catch all of these, or the file won't compile. A compile error is the desired failure mode here; a silent mismatch would be worse. I should also check that `was` doesn't shadow anything in the panel routine, which has a lot of locals. There is no `was` anywhere in the class today, so it should be fine.

The `_soft` early return in `Init` and the comment about Unity treating destroyed textures as false stay untouched. Nothing about allocation order or sizes changes: the array is still `128 * 128` and is indexed as `y * 128 + x`. The sampling expression in the panel builder keeps the same operator precedence. The `+ shift & 127` form binds as `(… + shift) & 127`, and I'm only swapping the array name, so the wrap behaviour is identical.

No behaviour changes, so there's nothing new for a test to assert. A sensible check is that the stone tile and the panel textures render pixel-identical before and after. One more check is that each helper still restores `GUI.color` to its prior value on exit, for example by setting a distinctive colour, calling `Disc`, `VGrad`, `Line` or the panel draw, and confirming the colour comes back unchanged.